A download item that has videos and a document sometimes never finishes. If the document download fails, its share of progress is never counted, so total progress stalls short of 100% and the item never reports completion. The document download also does not start once all videos are done. Cancelling marks the item completed before cleanup has actually run. Downloads should always reach a terminal state, with correct progress.

When the document completes with an error, the handler records the exception in the error summary and deletes the temp file, but it leaves documentPercentage alone. TotalPercentage therefore probably never reaches 100, and RaiseIfCompleted never fires. I'll set documentPercentage to 100 under percentCompletedLock, the same lock the video progress uses, so a failed document counts as finished. Success and failure both move the item forward, and the error stays in the summary. Separately, the video completion path calls TryDownloadingNextVideo and ignores its result. When it returns false, meaning no video is left to download, nothing starts the document. So I'll call StartDocumentDownload in that case. I still need to check that StartDocumentDownload guards against starting twice or starting when there is no document.

In Cancel, IsCompleted is set before the downloaders are cancelled and FinalizeDownload runs. Any code that watches IsCompleted could act while cleanup is still in progress, so I'll set it only after FinalizeDownload. Tests should cover three cases: a failed document still drives progress to 100 and completion is raised once; the document starts after the last video; and IsCompleted stays false until cancel cleanup is done.